When Component Based Servicing lists several packages for the same KB, the registry provider keeps only the first one it sees and then drops it if it is superseded. A later package for that KB that is actually installed, with state 112, is never reported. The KB then disappears from the scan, along with anything keyed on it, such as CVEs. The provider should report an installed package for a KB wherever it falls in the registry order. Separately, a subkey that has vanished between listing and opening should be skipped quietly instead of raising a second exception.

Today the Component Based Servicing loop adds a row only when its KB is valid, its name is valid, and `ContainsRegistryMetadataRow` finds no existing row for that KB. The first package for a KB wins and later ones are thrown away. The state filter keeps only `CurrentState` 112 or 96 and `Visibility` 1 or 2, and it runs afterwards over the deduplicated list. So if the first package listed is superseded (say state 80), it survives deduplication, the filter removes it, and the installed sibling never gets a chance. Registry enumeration order decides the outcome, which is why the KB goes missing.

I could make the filter run before deduplication, but the result list also feeds `AddOrigin` and `PrintUpdates` before filtering, and I would rather not change what those see. The smaller fix is to hoist the `currentState` and `visibility` arrays out of the per-row loop and reuse them in the duplicate branch. When a later package has a valid name and the KB is already present, and the existing row at `index` would fail the filter, I replace it with the newcomer. An existing row that passes stays put, so "first passing row wins" holds. A replacement that also fails is harmless, because the filter drops it later anyway. The comments on deduplication and filtering need updating to match.

The `ExtractUpdates` catch block calls `key.Close()`. When the subkey disappeared after listing, `key` is null and the handler throws a null reference on top of the original exception, so it becomes `key?.Close()`. A test should create several packages for one KB with states like 80, 80, 112, 80, each with a MUM file, and assert that exactly one row for the KB is returned and that it is the one with state 112.